The sales report query that builds the list of sales from FacturaDetalle rows should work when the user leaves the start date, the end date, or both empty. Today a missing bound gives no useful result. An open-ended bound should mean no limit on that side, so users can report on all sales up to a date, from a date onward, or with no date limit at all.

Right now the query compares fd.fecha >= fechaDesde and fd.fecha <= fechaHasta directly. When either parameter is null, the comparison against null is never true, so the Where clause filters out every row and the report comes back empty. An unset bound should mean "no limit", not "no match". I can't tell from here whether the method's signature already accepts nullable dates, so I'll check that and check the callers too.

The fix is to wrap each bound as (fechaDesde == null || fd.fecha >= fechaDesde), and the same for fechaHasta. That keeps it all in one IQueryable expression so it still translates to SQL. The other way would be to add the Where conditions only when a bound is set, but the inline form fits the single long predicate that is already there. The other filters stay the same: anulación, tipo factura, product not null, and excluded clients. A test should cover four cases: both bounds null returns all valid details, each single bound limits only its own side, and both bounds behave as they do today.